The per-element resolution hook on Element2 goes by different names in different subclasses: ResolveReferences, Process, and an unreadable generated name. The parse-state values are also inconsistent. This makes the resolution pass hard to follow and to maintain. The hook should have one clear name across all subclasses, and the state values should have one consistent set of names.

In GroupReference, the override is called ResolveReferences. It looks up targetId with Element2.Find. If an element is found, it sets TargetGroup to that element cast as ReferenceNode4 and recurses into the target group so that nested references resolve together. If nothing is found, TargetGroup keeps its previous value. The other subclasses implement the same virtual under other names. They also refer to states such as Raw, Initial and Linked, where the rest of the code uses Unparsed and Resolved. The real cause is that the base member lacks a meaningful name. So I rename the abstract or virtual on Element2 to Reset and rename every override and every constructor call to match. Adding an alias would leave the confusion in place.

In this file the behaviour does not change. Only the override name and the recursive call on TargetGroup change. One thing to note: found as ReferenceNode4 can be null, and the recursive call would then fail. That is out of scope here. Every other override and every call site has to be renamed at the same time, or the build breaks. A test should confirm that nested group references still resolve after the rename.